In the "Add offer" dialog, the scrollable form body runs behind the Save/Cancel footer at the bottom, so the lower fields are hidden or overlapped. The body should end exactly where the footer begins, so every field stays visible and reachable above the buttons.

The dialog currently adds the footer from DialogChromeHelper.BuildStandardFooter to Controls first and then adds the filling scroll host from CreateScrollHost. The comment claims this lets the fill take only the leftover space, but it has the docking order backwards. WinForms lays out docked controls from the end of the Controls collection toward the start (highest index first). So the scroll host, added last, is docked first and fills the whole client area. The footer is then docked on top of it, and the bottom 88 pixels of the body sit behind the buttons.

The fix is to add the scroll host first and the footer after it, and to rewrite the comment so it states the real rule. I could use SendToBack or BringToFront instead, but reordering the two Add calls is simpler and easier to read. Other dialogs built with the same helpers probably need the same check. A test should open "Add offer" and assert that the Fill panel's Bottom equals the Bottom-docked panel's Top.